The gRPC service tests sign users in and create them with bare integer role codes (1, 2, 3, 4, 5), so a reader has to know the role numbering to tell what each test exercises. Tests should state the role by name (super administrator, administrator, management admin, security guard, user). That makes intent obvious and keeps the tests correct if role handling is reorganised.

Right now the residence tests call fixture.SignIn with literal numbers. Insert signs in as role 1 to create a residence. The unmanaged-residence test and the shared setup helper sign a guard in as role 4. The other service test classes do the same thing with 1, 2, 3 and 4, and the panic tests also pass 1 and 5 to AddUser. From the way the tests use them, 1 is the super administrator who inserts records, 2 is an administrator who deletes panics, 3 is a management admin, 4 is a security guard and 5 is an ordinary resident. The fixture's SignIn and AddUser probably have to accept the RoleTypes enum from RMS.Utility.Models.Enums rather than an int. That needs a look in the fixture.

I'll replace each literal with the matching RoleTypes member rather than adding named int constants in the test project. That way there is one source of truth for the numbering, and the compiler rejects an unknown role. Files that don't yet import RMS.Utility.Models.Enums need that using, and I need to check whether the residence test file already has it. The enum values have to map to the same integers as before, so the tests should behave exactly as they do now. The existing suite passing unchanged, especially the guard refusal on an unmanaged residence, is what confirms the mapping.